The email-login tests lean on details of the test server that are not behaviour the SDK promises. One forces code expiry by changing the server's code lifetime. Another expects a restored registered account to get a different id from the guest. The tests should check only the guaranteed flow: a wrong code sends the user back to email entry, and a restore yields the account for that email.

Right now `AWrongOrExpiredCodeGoesBackToTheEmail` runs two scenarios. In the first, it submits a wrong code, expects an `ErrorWindow` with `ERROR_CODE_NOT_VALID`, closes it, and checks that `LoginWithEmailWindow` is shown with "wrong@example.com". In the second, it resubmits the email and sets `Engine.Server.CodeLifetime` to `TimeSpan.Zero` just before a try/finally that puts it back to ten minutes. It then submits the last code and expects `ERROR_CODE_EXPIRED`. That second half depends on server state the test has to change and then carefully restore, and that is exactly the coupling I want to drop. I'll keep only the wrong-code path and rename the test to `AWrongCodeGoesBackToTheEmail`. I'll keep the closing `Assert.False(Game.IsOpen<CodeEnteringWindow>())`, since it still holds right after returning to the email window. With no `TimeSpan` left, `using System` goes too.

I could keep the expiry case by giving the test server some other way to age codes. That would still encode server behaviour in an SDK test, though, so I'm leaving it out. Whether expiry handling deserves its own test elsewhere needs a look. In the restore test, `Assert.NotEqual(guest.Id, restored.Id)` assumes the id changes on restore. Asserting that `restored.internalAccount.email` equals "init@example.com" checks what actually matters. The restart check that the id survives `Init` stays as it is.